Several local variables in this file carry unclear or misleading names. The project type read from the project definition row is held in `projecty`, and the task that checks whether a geodatabase exists is called `todo`. This makes the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour, matching the naming cleanup in sibling files.

In the overview-writing loop, the row's ProjectType value is read into `projecty`, and that variable is used later when `overviewAttr["projecttype"]` is set. The name reads like a typo. I am renaming it to `projectType` so it matches `projectname` and the field it comes from. Further down, the geodatabase check starts `GDBExistsAsync(dbPath)`, stores the task in `todo`, awaits it and then reads `Result`. The name suggests a pending work item, not a boolean existence check. `gdbExistsTask` says what it is, and the same rename is happening in another file, so both places will read the same.

I considered folding the task into `if (await GDBExistsAsync(dbPath))`. That would be tidier, but it changes the shape of the code, and the existing comment about `Result` not blocking would need rewriting. A pure rename keeps this a zero-risk change. Both variables are local, so there are no callers to update. I only need to make sure every use inside the method is renamed and that neither new name clashes with another local in the same scope. No new tests are needed; existing behaviour tests should still pass, including the projecttype attribute written to the overview feature.